In the selection canvas code, the indoor-unit edit dialog is held in a local variable named `daw`. The name is cryptic and tells a reader nothing. It should clearly say that this is the add-indoor-unit window, so the dialog setup reads at a glance and is easier to maintain.

The current block reloads the indoor data into vmIndoor through LoadVmIndoorIduData. It then builds a WinAddIndoorUnit from vmIndoor with the arguments 2, true, true. It places the window using the work area, left at one fifth of the width and top at one sixth of the height, sets Owner to the containing window, and shows it through PageCommon.ShowDialog. The variable holding the dialog is called `daw`, which is probably a leftover abbreviation and gives no hint of what it holds. I plan to rename it to addIndoorWindow, which matches the WinAddIndoorUnit type and fits the comments nearby about the dialog.

This is a rename only, so behaviour does not change. Constructor arguments, positioning, ownership, and the ShowDialog call all stay the same. Since `daw` is a local, no other code can refer to it. I still need to check that nothing later in the same method uses `daw`, for example when reading m_WaitingIDUs afterwards, and update any such use. No new test is needed. The existing dialog flow should just build and behave as before.